Items in this policy list always draw a small icon and a vertically centred caption, even when they carry info text lines. So the info text never appears on screen. When an item has info lines, the list should show them under the caption with a larger icon, and keep the compact look otherwise.

At present DrawItemForeground always calls DrawItemForegroundWithoutInfoText, which draws a 16-pixel icon and a vertically centred caption. That ignores InfoTextLineCount completely. The class already has DrawInfoTextLine, and it probably has a DrawItemForegroundWithInfoText routine that lays out a 32-pixel icon, the caption and the info lines. Nothing reaches it, which is why the info text never renders. The fix I want is to branch on InfoTextLineCount: above zero I use the info-text path, otherwise I keep the old path.

I'd rather branch inside this override than change the existing helper. Each layout stays in its own method, and items with no info lines keep exactly today's look. One thing still needs a look: whether the item height grows to fit the larger layout when info lines exist. If it doesn't, the extra lines will be clipped. A test should pin down both branches. With zero lines, the output should match today's rendering. With one or more lines, the larger icon and the info text should be drawn.